Rewired action ids are written as bare integers across the input code: the GUI label list in FatalFight.GUI and InputHelper's button and axis getters. It is hard to tell which action each number means, and a remapped id silently breaks bindings. The ids should read by action name, with each id defined in one place.

Today the GUI class keeps `_gamepadActionIds` as 0, 1, 2, 12, 8, 7, 10, 9, 11 and `_keyboardActionIds` as 0, 1. Only the summary comment explains them: one label per id, in order. InputHelper repeats the same numbers in its getters, for example 12 for back, 11 for menu, 10/9 for movement and 8/7 for gamepad scroll. Nothing ties the two files together, so a typo or a changed id in the Rewired setup causes quiet mismatches. I'll use a shared set of named constants, RewiredActions, and reference it from both places.

The constants must be int consts, not an enum. Both the array initializers and `GetButtonDown` take ints, and an enum would need casts everywhere. Array order matters because labels map by position. The named arrays have to keep exactly the old sequence. That means RewiredActions.Mouse0 must equal 2, Back 12, Pause 11, and so on. A test should check that each constant equals its former literal and that both arrays are unchanged in value and order.